This label-anchoring code no longer compiles, because the LabelAnchoring constructor's parameters have changed and the old `intruding` and `otherLabelIntersection` names are gone. It needs to build again, and box-anchored labels should keep behaving as they do now: anchored to the point, with no leader line.

At present this module places a label box by pushing its origin out from the point along a directional vector. It anchors the box with a zero-radius CirclePrimitive at that point and builds LabelAnchoring with `intruding: false, otherLabelIntersection: false`. LabelAnchoring's shape has changed across the codebase. Other callers now pass `drawLine` to `LabelAnchoring.Create`, in place of `anchored` or `anchorFaceOutside`. So these named arguments no longer bind, and the file fails to compile.

I keep the positional arguments (circle, pushOut, anchor) as they are and supply the new named parameters explicitly. Those are DrawLine false, HasBeenPushedOutFromAxis false and OverrideRenderAnchor null. This matches the intent of the old false/false values: no leader line and no special render anchor. I still need to check whether pushOut being nonzero should set HasBeenPushedOutFromAxis. For now I keep it false to avoid changing behaviour. A test should confirm that labels from this path render without a connector line and that their bounds stay the same.